Message, MessageAcknowledgedEventArgs and ReceivedMessageEventArgs in the Hermes messaging namespace are internal. The same goes for many other event-argument types across the Hermes assembly. Code outside the assembly cannot name or handle these types, so it cannot subscribe to or react to messaging events. They should be usable from other assemblies.

Message, MessageAcknowledgedEventArgs and ReceivedMessageEventArgs are declared internal. Outside the assembly, nobody can name them as handler parameter types or read the data they carry. MessageAcknowledgedEventArgs wraps a Message, so making it public on its own is not enough: Message has to be public too, or its accessor will conflict with the type's accessibility. I could add a public interface layer instead, but the matching change elsewhere simply widens each class to public. That is the smallest consistent move, so I'm doing the same here.

Message keeps a reference to a HermesDevice, and ReceivedMessageEventArgs holds an IHermesDevice. If either is exposed through a public member, that type must be public as well, so I still need to check their accessibility. Another namespace also has a class named ReceivedMessageEventArgs, and that one is becoming public too. Callers that import both namespaces will need qualified names. A build that references the assembly externally is the real test.